The template parser's public entry point, which turns a template source string into a Template parse tree, has an unreadable name. It appears at every place the engine builds a template from a string. Callers should be able to invoke it under a clear, descriptive name, so the code reads plainly and is easier to maintain.

In this file the engine builds templates in three places. LoadTemplateFromString does it, and so do two cache-loading paths that wrap the call in a try/catch for TemplateEngineException. Each one creates a Parser from the settings, a name, an optional parent, a fresh UltimateStringCollection and the source text. Each then calls c_8c7bd8b1 to get the parse tree. That name says nothing about what the method does. Its own summary says it returns the generated parse tree, so Parse is the obvious name.

The parser class's methods are being renamed alongside this. c_8c7bd8b1 becomes Parse, c_b468768b and c_2da5ddba become PushTemplate and PopTemplate, and c_a6750b98 becomes GetTokenText. So every caller has to move with it. That covers the three sites here and the nested-template parser that calls Parse on a TemplateParser. Behaviour stays the same, including which exceptions get thrown and caught. I'd keep the rename purely mechanical.

The main risk is a missed call site or a reflection-based lookup by the old name. That still needs a search across the project. A build plus the existing template-loading tests should be enough to confirm nothing changed.